In the text-replace logic for choice events, and in a few nearby dialogs, local variables have generic names like num, str1, str2, text and array. The reader cannot tell a parameter slot from a progress counter or a button index. We want these locals renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In this file, the replace loop handles the choice branches for the 101 event and for 选项优化_101_2020. Each branch works out a parameter slot as an int named num. The 101 branch uses 9 + k*2 and the 2020 branch uses 15 + k*3. The slot is then checked for newText1 and replaced with newText2. The comments above each branch already explain the stride and the starting index, but the name num gives no hint that it is a position in Parameter. I am renaming it choiceIndex in both branches. I am keeping the arithmetic, the IndexOf check and the Replace call exactly as they are. The two num variables sit in separate else-if blocks, so using the same new name in both causes no conflict.

The same vague naming shows up in the other files I'm touching. The progress counter in the list-processing methods becomes doneCount. The split pieces in the line-breaking code become keptText and remainder. The button dialog gets buttonIndex, buttonName and parameters. I am only renaming, not restructuring. Extracting a helper for the two choice strides would be tempting, but it would mix a behaviour-neutral cleanup with real change. The main risk is a missed occurrence, or a new name that shadows an existing local, so I'll check each scope and that it still compiles. A replace test on 101 and 2020 choice events, with text in each choice slot, should give the same result before and after the rename.